When saving a transaction, a database error in one of the insert or update steps is recorded in ErrorMsg, but the save carries on and the transaction is still committed. The result is partial data: a master row can exist without its analysis lines, or a split bill can keep only some of its lines. Any SQL failure while writing the master, analysis or split lines should undo the whole save. InsertData should then report failure instead of committing. Both the client receipt path and the split path need this, so the ledger never holds half-written entries.

The bool-returning helpers that write the master, control and analysis rows all catch SqlException the same way: they store err.ToString() in ErrorMsg and return false. Their callers in InsertData throw that result away. InsertMasterControlReceipt, UpdateMasterControlReceipt, InsertAnalysisReceipt, InsertSplitMasterControl and UpdateMasterControlSplit are all called as bare statements. AdjustSplitGridRecords also ignores the result of InsertBillforSplit for each grid row. Its summary says plainly that exceptions stay in ErrorMsg and are not rethrown, so InsertData still commits. That is how a failed step ends up committed next to the steps that worked.

I want the failure decided where it happens. Each of these catch blocks will call SQLTran.Rollback() before returning false. The helper that saw the SqlException is the one that knows the work is bad, so it ends the transaction there. I'm assuming SQLTran is the same transaction that InsertData holds as objSQLTran. That is probably true, since the later check relies on it, but I'll confirm it before relying on it.

In InsertData, every one of those calls becomes a guard that throws InvalidOperationException when it returns false. Throwing stops the rest of the sequence at once, so nothing is written on a connection whose transaction has already gone. It also drops control into the method's existing error handling rather than reaching the commit. I still need to read that outer handler. If it calls Rollback again on a transaction that is already rolled back, that call throws its own InvalidOperationException. That second exception could hide the real error or escape the method. The handler has to tolerate an already-finished transaction, and it must not overwrite ErrorMsg, which by then holds the useful SQL text.

AdjustSplitGridRecords is void and swallows its own exceptions. One option is to change its signature to return bool and thread the result through. I'll make two smaller changes instead. Inside the loop, a false from InsertBillforSplit makes the method return right away, so it stops writing further rows. Back in InsertData, I check objSQLTran.Connection afterwards. A SqlTransaction reports a null Connection once it has been committed or rolled back, so a null there means a line insert failed and rolled back. This tests the transaction's real state and not a flag that could drift. It also leaves the documented "kept in ErrorMsg" behaviour of the method in place. I'll update its summary so it says the commit happens only when no line insert has rolled the transaction back.

Some edge cases are worth keeping in mind. These catch blocks handle only SqlException, so any other exception type still goes straight to the outer handler without a rollback here. Rollback itself can fail if the connection has dropped, and that exception would come out of the catch block. The split path can fail partway through the grid, and the early return keeps that from spreading into more failed inserts. Edits matter too: DeleteAnalysisRecords runs before the rebuild, so the rollback is what brings the old lines back when the rebuild fails.

A test should force a SqlException during a split save in Add mode, for example with a bad nominal ID on the second grid row. It should then check three things: InsertData returns failure, no master row or first line remains, and ErrorMsg holds the SQL error. Another test should do the same for the receipt path when InsertAnalysisReceipt fails. An edit case should check that a failed rebuild leaves the original analysis lines in place.